The list containers disagree on how they mark a column for text sorting. Most use the Alphabetical sort category, but the prospect contact list uses String for the same kind of columns. Text-sorted columns should all use one agreed category name across every list container, so the sort setup reads the same everywhere and nobody has to guess which name applies.

This contact container defines its sortable columns by passing SortColumnCategory.Alphabetical positionally for First_Name, Last_Name, Address, City and State. Contact_ID is added with no category. The prospect contact container does the same job with named arguments and SortColumnCategory.String. Having two names for what is probably one text ordering is the problem. I am settling on SortColumnCategory.Alpha for all of them. That is probably a change to the enum that I still need to confirm, along with whatever code reads the category when it builds the sort.

Here I only swap the category on those five columns. The sort direction, the null argument and the bare Contact_ID entry stay as they are. Every other container that uses Alphabetical or String needs the same swap: opportunity, prospect, the lot, serial, quick-pick and comment lists, among others. Any switch over the enum needs it too, or the build fails. A test should confirm that text columns still sort as text, for example that "10" comes before "9", and that Contact_ID keeps its default ordering.